On the statistics screen, the win-placement bars animate without their tick sound in most cases. The tick only plays when one placement accounts for the whole share. It should tick steadily as the bars fill, whatever the split between first, second, third and other places.

Each step of the coroutine sets the fill of the first, second, third and other-place bars to their target fraction in winSlidersMinValues multiplied by delta. It then plays pointsupdate only if one of those target fractions is 1.0 or more. The targets do not change during the loop, so the check is all-or-nothing. The sound plays on every step when a single placement takes the whole share, and never otherwise. The comment describes it as "while some bar is full", but the check reads the targets, not the current fill. That is probably the reason the sound seems to be missing.

I could check the live fillAmount values or delta instead. But the sound is meant to follow the animation, so I will play it unconditionally on each step before the TIME_STEP wait. One edge case still needs a look: when every fraction is zero, the ticks now play over bars that stay empty. A test should check that pointsupdate is requested on each step, including when no fraction reaches 1.